Several game tests fake a trap catching an enemy by calling Trap_Steel's private OnTriggerEnter through reflection, and each one copies the same incantation. Any change to how traps react would mean editing every copy. The tests should share one way to trigger a trap catch.

Right now TrapTests, EnemyTests and WildRoomsTests each look up Trap_Steel's non-public instance method OnTriggerEnter and invoke it on a trap, passing the enemy's Collider. That stands in for the physics engine, which doesn't run in these tests. In WildRoomsTests the collider comes from Find<Collider>("m_Puppet"), so it is a Collider itself. In the other two tests it comes from GetComponent<Collider>() on an enemy. I'll move this into one shared helper in RoomTestHelpers, placed next to AddStand. It takes the trap and a Component and resolves the Collider internally. That way callers can pass an AbstractEnemy, a zombie, or a Collider directly, because GetComponent on a Collider still returns that collider.

After that, each test file needs its System.Reflection using removed, and the explanatory comment should live on the helper. TrapTests probably gets the helper through a static using of the helpers class, but I still need to check that. The tests' assertions stay as they are. The NavMeshAgent gets disabled and the steel-trap SFX gets logged, and those assertions already pin down the behaviour this helper has to keep.